The positive-definiteness check on a square matrix gives wrong answers. It runs a Cholesky-style elimination, but each pivot uses raw input entries in place of the factor entries, so some symmetric matrices are misclassified. The check should follow a true Cholesky factorization so that it says "positive definite" exactly when every pivot is positive. Callers rely on that.

Today the loop over rows works out each off-diagonal value temp by subtracting products of matrix[k, j] and matrix[i, j] and then dividing by matrix[k, k]. Those are entries of the original input, not of a Cholesky factor. Nothing is ever written back, so the "in place" idea in the comment never holds. Each row's values are thrown away once they go into sum. Pivots for many matrices beyond the smallest are therefore wrong, and the sum > 0 test decides on the wrong numbers. I could write results back into matrix, but that would mutate the caller's array. So I'll allocate a separate square factor sized from matrix.GetLength(0). I'll store each temp into factor[i, k] and set factor[i, i] to Math.Sqrt(sum).

One edge case: a non-positive pivot. Its square root is zero or NaN, and later divisions then give infinity or NaN. That feeds into the comparison the comment already describes, and pdef has already gone false anyway. Tests should check a known SPD matrix of size 3 or more that the old code misclassified, a matrix that is positive semidefinite but not definite, and that the input stays unmodified.